The plot-drawing code calls its vector and colour helpers through short names such as irm, irx, isn and isr, which say nothing about what they do. At every call site, in item drawing, axis-cross drawing, marker thinning and the axis code, a reader has to look up each helper to learn whether it adds, subtracts, measures or picks a colour, and in which operand order. That makes the geometry hard to review and easy to get wrong. The helpers should have names that state what they compute, and drawing behaviour must stay exactly the same.

DrawPlotItem for the filled item builds four corners. It passes each of Corner1 to Corner4, together with position, through __GLOBAL.Visufplot.irm, sets the paint colour and fills a four-point polygon. From context, irm adds two vectors. The AxisCross item draws two lines, one for FirstPoint and one for SecondPoint. Each line runs from irx(position, point) to irm(position, point), which suggests irx subtracts its second argument from its first. In the marker loop, isn of irx(lastPoint, point) is compared with Aic.Threshold using >=, or the final sample is accepted through index + 1 >= count. The marker colour comes from isr applied to dataPoint.Y and config, then is masked with 0xFFFFFFFF. None of these names tells the reader any of this. The comments next to the code explain intent, but the calls themselves don't.

The problem is only one of naming. The arithmetic is fine, but the cryptic identifiers hide what each call does and in which order it takes its operands. Order matters for subtraction and for the axis code that takes a dot product with a difference. I want the names to carry the meaning: AddVectors, SubtractVectors, GetVectorLength and GetColorForValue here. The sibling helpers used elsewhere also get descriptive names, for example IsEmptyRange, IsEmptyLongRange, DotProduct, ScaleVector, NegateVector, DivideVector, CreateRotation and ScaleVectorByFactor.

I could leave the helpers alone and add comments at each call site. That multiplies text and still leaves irm visible in every expression. I could also add well-named wrappers that forward to the old functions. That leaves two names for one operation and invites new code to use either one. Renaming the definitions and every caller in one pass is cleaner. The compiler will then flag any call site I miss, because the old names stop existing.

The main risk is operand order, so every rename must keep the arguments exactly where they are. SubtractVectors(position, FirstPoint) must stay position minus FirstPoint, or the cross would be drawn mirrored. In the thinning test, the length is symmetric, so order doesn't change the result, but I still keep it as is. The casts to IVisuStructVector, the (float) cast on dataPoint.Y and the 32-bit mask all stay untouched. The threshold comparison and the final-sample clause also stay exactly as they are.

Beyond this file, the same helpers are called from the axis code: SetRange and its LintInterval variant, GlobalToAxis, arrow-head drawing, minor tick and label positioning. Those all need the matching renames. The helper definitions themselves need renaming too. Any other callers in the project still need a look, though a build will expose them. Names like jal and jak on config.MaxRange and config.MinRange are also unclear, but they are fields rather than these helpers. I'll leave them for a separate pass.

A test should pin down that behaviour is identical. The filled item's corners must equal position plus each corner offset. The axis cross's endpoints must be position minus and plus each point. Markers must be thinned by the >= Threshold distance rule, with the last sample always drawn. The marker colour must equal the colour-for-value result masked to 32 bits. For the axis, a rejected interval must still log the same message and keep the previous range.